When the server refuses a request, the error message the app shows and logs is the raw response body. The server sends the reason as a JSON object such as {"error": "reason"}, so the upload log prints JSON instead of a readable reason. Only the reason text should appear.

Right now, when the request fails with a WebException that has a response, the code reads the response stream as UTF-8. It throws an InvalidOperationException whose message is the whole body. Callers such as the upload log show that message as it is. Because the server wraps its reason in {"error": ...}, the user sees braces and a key name. The new test expects the log to say "未上传：：商品标题不能为空", with only the reason.

I will read the body into a local variable outside the using block, so the reader is closed before I parse it or throw. Parsing happens only when the text starts with "{". The JavaScriptSerializer result is used only if it comes back as a dictionary containing "error". If the text does not start with "{" or the result is not a dictionary containing "error", I fall back to the raw text, so bodies that do not start with "{" keep their current message. One edge case remains: a body that starts with "{" but is malformed will make DeserializeObject throw, and I should check whether that is acceptable here. The file probably needs using directives for System.Web.Script.Serialization and System.Collections.Generic, plus a reference to System.Web.Extensions. A test should check that a refused upload logs exactly the reason string.